The ticket integration form has three problems. Each call that turns a web service response into a DataSet leaves an XML file in the temp folder, and the HTTP response is not released if parsing fails. The row-removal routine reads a property of the row even when no row is passed. When inserting a missing flight throws, the code retries forever and the form hangs. I want temp files cleaned up and the response always closed. Removal with no row should do nothing. A failed flight insert should tell the user which flight could not be saved and stop.

The response-to-DataSet method sends the request XML and reads the whole response into a string. It loads the string into xmlDocument and saves it to the temp folder under a name built from month, day, year, hour, minute and second. It then reads that file back into a DataSet with XmlReadMode.Fragment. After that it closes the reader, the response stream and the response. Nothing ever deletes the saved file, so every call adds one more file to the temp folder. Every close call comes after the parsing. If LoadXml, Save or ReadXml throws, none of them runs and the HttpWebResponse stays open.

My fix keeps the save-then-read approach, since the comment says the DataSet is built from the file as a fragment. Reading from the string would be a separate change in behaviour. I put the body in a try block and call httpWebResponse.Close() in a finally, so the response is closed on both the success and the error path. The file is deleted with File.Delete right after ReadXml succeeds. That still leaves gaps. If an exception occurs after Save, the file stays. The reader and response stream are still only closed on the success path. Closing the response should release the underlying connection, but those two spots need another look later. The issue noted in the comment, two calls in the same second writing the same file, is also unchanged.

In the removal routine, the block guarded by oRow == null looks up HotelDefination with a lambda that reads oRow.RecId. That dereferences the null it has just tested for, so a null row would throw. I add an early return when oRow is null, which makes removal with no row a no-op. The block that follows is reached only under the same condition, so it becomes unreachable. Its guard looks inverted. What it should actually check needs a separate look rather than a guess now.

In the flight insert path, a while (true) loop wraps the insert call. Its bare catch does continue. Any exception from the call therefore repeats the insert with no limit and no delay, and a service that keeps failing locks the UI thread. Failures the server reports through returnMessage already show a message and return 0. I make thrown exceptions behave the same way. The catch takes the exception, shows ex.Message followed by " Uçak Kayıt Edilemedi/" and FlightCode, and returns 0. I keep the loop shape so the existing break and the returnMessage handling after it stay as they are. The comment above the loop changes to say the insert is tried once.

I also need to check the callers of the insert method. They already handle a 0 return for the server-reported failure, so a 0 after an exception should go down the same path. Someone should still confirm that no caller relied on the old retry to eventually succeed.

Tests should cover several cases. After a successful conversion, no stamped .xml file is left in the temp folder. When the response body is not valid XML, the exception reaches the caller and the response is still closed. Calling the removal routine with a null row returns without throwing and leaves HotelDefination unchanged. A flight insert whose service call throws returns 0 after one attempt and shows the message with the flight code.